When a case's expenses are loaded from cache for a table, an expense configured for a particular table type is not applied to tables of that type. Only expenses set for all tables, or those that list the table explicitly, are added. Expenses assigned to a table type should apply to every table of that type.

Right now LoadFromCache walks the cached CaseExpenseCollection and always clones in an expense whose BaseTableType is ApplyTableType.All. Going by the existing comment, any other expense is added only when its own table list contains the given TableID. An expense marked for one table type, with no explicit table list, therefore never matches, even though the table's type is exactly what it targets.

I'll look up the table's type once, before the loop, by constructing Dramelio.POS.Tables.Table(TableID) and reading its TableType. I'll then treat an expense whose BaseTableType equals that type the same way as an All expense. ApplyTableType and TableType are separate enums, so I compare them as ints. That only works if they number the types the same way, which is worth a comment and probably a check of both enums. When TableID is zero or negative, I skip the lookup and use ApplyTableType.All as the value, so nothing extra matches and no table is constructed for a missing ID. The table-list path stays as it is. A test should show that a type-specific expense is added for a table of that type and not for a table of a different type, and that TableID 0 still loads only All expenses.